Items pushed to the web store list are never actually saved. The store treats every request as a trial run, yet the sync clears each item's sync status as if it had succeeded. Pushed items must really be written to the store list.

Today the sync posts each non-empty item to the list endpoint, built from DataSourceReader.Url, "list" and DataSourceReader.ListName. It sends the payload with dryRun set to true next to the items array. So the store validates the item and probably echoes it back, but persists nothing. The code then reads newUpdateKeyId from the first returned item and clears the sync status anyway, so the local side believes the item is stored when it is not. The fix is to drop the dryRun field and send only the items array. I am not adding a configurable flag, because a trial run makes no sense for a real sync step.

Edge cases stay as they are. An empty targetItemToSend still skips the post while the status is cleared. A missing items array or a missing UpdateKeyColumn still gives a null newUpdateKeyId. I should check whether the endpoint's default behaviour without dryRun really is to persist. A test should pin down that the posted JSON has no dryRun property and that the key from the store's real response is picked up.